Recalling a stored memory into the current band in Form1 still reads the slot through the state's old get_memory accessor. It should read the state's memory slots directly, so recall keeps working with how the state now exposes them.

Today the recall handler reaches the chosen slot through state.get_memory(indice) six times. It uses it to reject an empty slot with the "Please, first click inside the memory's textbox to recall." message. It uses it to feed the slot's text to estadoBanda.parseEstadoBanda, with parse errors swallowed. It then copies CVal (through setC), Ampl, Ant and Att into state.curState before focusing tbMemDummy and calling dspAll. The state probably offers its memory slots as an indexed member called memory now. I want this handler to use that directly rather than keep a wrapper alive just for it, so there is one way to reach a slot.

The logic stays the same: the Nothing check, the Exit Sub, the swallowed parse error, and the four values that are copied even when parsing fails. Only the access changes. Other callers of get_memory still need a look so nothing is left pointing at the old accessor. A test should pin two things. Recalling an empty slot shows the message and leaves curState untouched. Recalling a filled slot sets CVal, Ampl, Ant and Att from that slot and refreshes the display.